The PDF markup drawing code is cluttered with no-op arithmetic and casts, such as dash values multiplied by 1, redundant PdfContentByte casts and pointless double casts. This noise hides intent and makes the controls harder to read and maintain. Remove it without changing the rendered output.

In this file, both dash-setup blocks build DashSet by turning each DashSize entry into a float and then multiplying by 1f. Multiplying a float by 1f returns the same value, so the factor does nothing except suggest a scaling step that does not exist. The other PDF controls have the same pattern in slightly different forms: `* 1`, `(float)(data * 1)`, and `rad * 1` or `AngleTemp * 1` passed to RotateAbout. They also have redundant `(PdfContentByte)` casts before SetGState, `(double)` casts on values that are already double, and `(float)0.3` where `0.3f` says the same thing more plainly.

I'm reducing each of these to the plain cast or literal and leaving the SetLineDash call untouched, including its `DashSet.Count - 2` phase. I'm not adding a shared helper for the repeated dash loop, because that would be a larger refactor than this cleanup. Converting before or after the multiply by one gives identical floats, so output should not change. A test should compare dash arrays and stroke results before and after, using two-entry and four-entry DashSize lists.